The level scene builds the bike, the tutorial and the rope, but none of the level objects the game ships with. There is no cannon, no breakable block, no boost pad, no spinner, no moving platform, no blinking sprite and no polygon outline. Without them, their behaviour cannot be exercised or checked in a level.

Level 1 should contain one of each, placed so they do not get in the bike's way at the start. The main menu's demo bike also needs the same rope setup the level uses.

Right now the level builder ends by making a "Linerender" object with a LineRenderer and a Linerender component pointed at the player. That is all the rope setup there is, and it is written inline. The main menu is about to get a demo bike hanging from a ceiling, and it needs exactly the same rope wiring. So I pull those three lines into a Rope(player) helper that both scenes call, rather than copying them.

For the level objects, I add a LevelObjects step after the rope. I spread the objects along x: the boost pad at -20, the cannon at 20 under an "Atap" ceiling, the unstable block at 50, the spinner at 60, the platform at 70 heading for a target at 74,4, Blink at 80 and PolyRender at 90. The bike starts near the origin, so that spacing probably keeps existing tests from bumping into anything.

The spawned things, the cannon's "Peluru" and the block's "Pecahan", go through Engine.Prefab as templates rather than living objects. Each gets its Rigidbody2D and its timer component (Muncrat2.waktu 20, Unstable2.waktuhancur 50) on the prefab, so every clone inherits them. The unstable block itself needs a Rigidbody2D, because the rope's DistanceJoint2D has to connect to it when the anchor lands on it. The block is tagged "tanah" so the rope can anchor there. The platform's destination is a plain transform made with Obj. PolyRender needs a PolygonCollider2D with a real path, so I give it a small triangle.

The camera test used to put the bike at x 20, which is now the cannon's spot. It probably needs to move, and I'll recheck its bounds against the new layout; 12 looks right.

The tests need to pin several things down. The cannon should stay silent for 99 frames, play "Sound: Muncrat" in the next 2 frames, and fire Jumlah bullets straight up. A bullet left resting should disappear after its time. The block should break into 8 pieces that later vanish, both when the player touches it and when the anchored rope is under it, and the rope should be freed when it breaks. The pad should push every bike part once per pass within jarak. The spinner should turn 90 degrees over 50 frames, and the platform should go out and come back. Blink's alpha should pulse.